The two toolbar alignment combo boxes on the theme's Toolbar tab are named with the typo "Toolboar": cbThemeToolboarHorAlignment and cbThemeToolboarVerAlignment. The misspelling runs through the field names, the control Name strings, the SelectedIndexChanged handlers and every place the theme is loaded, saved or reset. It is easy to mistype when searching or writing UI tests that look controls up by name. The controls should be named consistently with their neighbours (cbThemeToolbarPosition, numThemeToolbarWidth, and so on), with no change in behaviour, and the UI tests should find them under the corrected names.

Right now the form declares two ComboBox fields, cbThemeToolboarHorAlignment and cbThemeToolboarVerAlignment. InitializeComponent creates them, adds them to tabPageToolbar, sets Location, Size, TabIndex and DropDownList style, and assigns Name strings with the same misspelling. Each one wires SelectedIndexChanged to a handler that also carries the typo. The handlers turn numThemeToolbarWidth or numThemeToolbarHeight on or off depending on whether the chosen alignment is Stretch. Outside the designer section, the default-theme setup binds both boxes to Enum.GetValues and selects Center. The appearance loader sets SelectedItem from app.ToolbarHorizontalAlignment and app.ToolbarVerticalAlignment, and the saver casts SelectedItem back into those properties.

Nothing is broken here. The problem is the name, which doesn't match every other toolbar control (cbThemeToolbarPosition, numThemeToolbarWidth, numThemeToolbarHeight). That makes the code harder to search and makes it easy to type the wrong name.

I'll rename the fields, the Name strings, the designer comment headers and both handler methods in one pass. I could rename only the fields and leave the Name property alone, since Name is just a string. But the UI tests look controls up by that string through window.Get<ComboBox>(...), so a field and Name that disagree would only move the confusion somewhere else. Keeping field, Name and handler identical also matches how the designer itself generates them, so a later designer round-trip won't bring the old spelling back.

Here is what must stay the same. Location (115, 9) and (115, 35), Size (69, 21), TabIndex 24 and 25, DropDownList style, and the order the controls are added to tabPageToolbar's Controls collection. The event hookup has to point at the renamed handlers. If I miss one reference, the build fails, and that's the useful part of a pure rename. The string Names are different: the compiler won't catch those. So I'll search the whole solution for "Toolboar" to find every string and comment that uses it. The comment in the defaults code about binding raising SelectedIndexChanged still holds, because the handler logic doesn't change.

Outside this form, the test that resets to the default theme looks up "cbThemeToolboarHorAlignment" by name twice. Once to set Left, and once to assert Stretch after btnDefaultTheme. Both lookups need the new string, or the test would fail to find the control rather than test anything. Other tests or helpers may also look these controls up by string, which the solution-wide search should turn up. Any .resx entries keyed by the old field names probably also need a look, though combo boxes like these usually have none.

For testing, the existing default-theme test is enough once it uses the corrected name. It sets the horizontal alignment to Left, clicks the default-theme button, and checks four things. The viewer color and background mode go back to their defaults, the combo goes back to Stretch, and numThemeToolbarWidth is disabled. That proves the renamed control is found by its new Name and that the renamed handler is still wired, since the Enabled state only changes through that handler. A matching check on the vertical combo and numThemeToolbarHeight would cover the other handler the same way.